The alarm and main-window code is hard to follow because of opaque names like num, text, flag, array and str. The price-alarm handler, for example, takes an index into the active alarm list but calls it num. These should be renamed to say what they hold, so maintainers can read the alarm and connection logic without re-deriving it. Behaviour must not change.

AlarmDatamanage takes an integer that it uses three times as a position in GlobalValues.AlarmSetList. It reads the entry at that position to pass to alarmAndwriteFile. It removes the same entry object from AlarmSetListALL. Then it calls RemoveAt on AlarmSetList. The summary comment says the order matters, because removing from AlarmSetList first would shift the list and the wrong item would leave AlarmSetListALL. The method does this on either the Invoke path or the direct path. The parameter is named num, which hides that it is an index into AlarmSetList in particular. I rename it alarmIndex in the signature and in both branches and keep every statement in the same order, so the out-of-range case still throws and gets logged by the catch. The existing doc comment still refers to num, and I have to look at whether it should now say alarmIndex.

The same cleanup goes through the other files. The callers' text becomes alarmMessage and flag becomes isServerConnected. Elsewhere, array becomes hostAndPort, the reconnect flag becomes needConnectFront, and the ini reads get names after their keys. Callers pass the index by position, so no call site breaks. There is nothing new to test. A regression check should confirm that a fired alarm still writes its file, that the same entry leaves both lists, and that an out-of-range index still only logs.